StrValuesJsonWrapper and the other JSON wrapper model types accept a null JSON string in their constructors, but calling GetHashCode on such an instance throws NullReferenceException. That breaks putting them in hash sets or dictionaries. Hashing a null-built wrapper should return a stable value instead of crashing.

Right now the constructor stores the raw jsonString unparsed, and null is allowed. GetHashCode then calls _jsonString.GetHashCode() directly, so any wrapper built from null text throws as soon as it is hashed. The constructor comment even records this as a known consequence. I could reject null in the constructor, but callers may rely on passing null today, and the comment says null is intended to be kept. So I'd rather make hashing tolerate it. Returning 0 when _jsonString is null and delegating to the string's hash otherwise is the minimal fix. It keeps the result consistent for equal non-null strings, and it gives every null-built wrapper the same value.

The same pattern appears across the sibling wrapper model classes in this namespace, so each of them needs the identical guard, and their stale comments should go. A test should confirm that a wrapper constructed with null returns 0 from GetHashCode without throwing. It should also confirm that two wrappers with the same text still hash equally. Whether Equals handles null the same way probably still needs a look.